The in-game shop has only two tabs, Gems and Bundles. Creature skins exist as entities, but players have no way to buy one. We want a third Skins tab that sells the orc grunt's warpaint skin for 20 gems. The panel should show the price and a Buy button, and once the skin is owned it should offer equip and unequip. A freshly bought skin should be equipped at once, and the panel should show it as equipped right away rather than reporting a stale state. This gives gems a cosmetic sink.

The shop builder makes shop.pages as a fixed two-element array holding the Gems and Bundles pages. It then makes shop.buttons as a GameButton[2] and loops with a hard-coded bound of 2 to create one tab button per page. Adding a third page therefore means growing both arrays. Rather than change the literal to 3, I'll size buttons and bound the loop by shop.pages.Length, so the next tab added can't fall out of sync.

A skin can't sit in the shop on its own. The shop lists entities that carry a purchase requirement, and the bundle pages already sell items through reward-style entities. So I'll add a small Skin helper. It creates the CreatureSkinEntity (Creature1A_skin, "Warpaint Grunt") and wraps it in a RewardGameEntity whose gameEntity is the skin. It gives the reward a cost block linked to the skin and a purchase requirement of a single CurrencyRequirementObject with Gems as the currency and 20 as the amount. Parenting these under rewards keeps them beside the other reward entities. The existing itemPanel can't equip anything, so a SkinPanel template is needed too. It is a UIBuySkinPanel with a Buy button wired to OnPress, a cost display, and an Equip game button calling PressEquipButton with a State text under it. Its levelText and currencyText are filled the way Fill handles the others.

There is an ordering problem in CreatureSkinEntity.PurchaseOrUnlockSuccessful. Today it calls the base first and then SetEquip(true). The base probably refreshes the UI panels that show the entity, so the skin panel would redraw while the skin is still unequipped, and the equip label would be wrong until the next refresh. Equipping first and calling the base afterwards fixes that without adding a second refresh.

A test should check that the shop builds three pages with three tab buttons, each tab selecting its own page index. It should also check that buying the skin deducts 20 gems. After the purchase the skin should report as equipped and the panel's equip text should match. I'd also confirm that Fill accepts the listed field names on UIBuySkinPanel and that the equip button stays hidden before purchase.